Gameplay tests for the hero have no shared way to start the game, to set the hero on an object, or to read its health and mana. Each test would repeat menu input and field reads. Playing-the-game tests need short common helpers so they stay readable.

The Play base class sets up the Program and exposes Run, Get and Field. It has nothing specific to the hero. Tests for pausing, the intro, movement, powers and death all begin the same way. They press Return on the menu and run the intro until the hero accepts input. They then look up the Player. Many also need to walk onto a pickup such as FirePower or HealthRune, or read the private HP and MANA fields. I'll add a protected hero field and an Enter helper. Enter runs 2 frames with Vertical=1 and Return, then 495 frames, then caches the Player.

I'll also add Take, which moves the hero to the named object's x and z and runs one frame. Put keeps the component's own y, so the hero is not dropped to the pickup's height. HP and Mana wrap Field<int> so the field names are kept in one place. The intro test probably still steps through frames by hand to check the fade, so it shouldn't rely on Enter. Tests should pin down that after Enter, input moves the hero, and that Take triggers the pickup in that single frame.